The test that checks `InvalidateImagesForParameter` against the `cmn` twin uses two image managers called `x007` and `x008`. The names say nothing, so a reader cannot tell which manager belongs to which routine, and a failing assertion is hard to read. The wanted outcome is a test whose variable names show their role, with the same checks and the same parameter coverage.

The test declares two `CImageManager` values, `x007` and `x008`. For each parameter id in the set it builds (0x200001, 0x220000 and everything that `Range(0x2200F0, 0x220320)` yields), it sets both `_uValidImages` masks to `uint.MaxValue`. It then runs `InvalidateImagesForParameter` on the first manager and `cmn` on the second, and asserts that the masks match. After the loop it runs the LEVEL_CAMERA case on its own and checks for `uint.MaxValue & ~(16384u | 32768u | 8192u)`. The logic is fine. The only problem is that the two names carry no meaning. The invalidation code is moving to readable enum names and a single `InvalidateImage` import in place of `cmi`/`cyg`, so the test should read just as plainly.

I'll name them `xNamed`, for the manager that goes through the readably named `InvalidateImagesForParameter`, and `xTwin`, for the one that goes through `cmn`. The follow-up LEVEL_CAMERA check uses `xNamed`, because it calls the named routine. I could split each manager into its own helper method, but that would change the test's structure for no gain, so a plain rename is enough. The assertion message, the parameter ranges and the expected mask all stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. The test should still pin down both things: the two routines agree on every id in the range, and LEVEL_CAMERA clears exactly those three image bits.